Registering an account through the site's registration form creates the membership user but never writes the matching row in the users table. The form's insert into users names five columns but supplies only three values, so Firebird rejects it and the code falls onto its error path. The test suite currently treats this as expected and asserts that no users row exists. The registration insert is being fixed, so registration should now leave a users row with the login, last name, email and first name, and the tests should confirm that row instead of its absence.

Right now the registration test posts the wizard with a fixed last name, "Kos", and then asserts that COUNT(*) in users for that email or userid is "0". The comment explains why: the insert names five columns (userid, username, email, passwd, roleid) but gives only email, first name and 1. The class header comment also lists CreateUserCom's users insert among the statements Firebird cannot run. With the insert now carrying userid as the wizard's UserName, username as the last name, then email, firstname and roleid 1, that assumption is wrong, and the test has to turn it into a positive check.

I check the whole row in one scalar by concatenating userid, username, email and firstname with spaces and comparing the result to the expected string. That pins both that the row exists and that each value lands in the right column, which is exactly what went wrong before. A bare count would not catch swapped columns. The registration helper has to stop using a constant last name. username now holds the last name, and the control's pre-insert check probably looks a user up by that name, so a fixed "Kos" left over from an earlier run could make later registrations skip or fail. Deriving it as "K" + user keeps it unique per test and predictable for the assertion.

Because a real row is now written, cleanup has to remove it too. The finally block deletes from users by userid as well as from "User" by NAME1, so reruns start clean. The header comment drops CreateUserCom from the list of parts that take the error path, and keeps Login's bp_* calls there.